When the designer server runs under a culture that uses a decimal comma, such as de-DE, a report container made from several fields gets wrong column widths. Each column should get an equal share of the container's width, written in a culture-independent form, whatever the server's locale is. Otherwise layouts break on non-English servers.

In ReportContainerService the column width is the container's Position.Width divided by the number of entries in contents. Both the float.Parse of the incoming width and the ToString of the result use the current culture. The client sends widths in invariant form, so under de-DE a fractional result comes out as "33333,332". That string then goes into the fields' Width, where invariant readers misread it or reject it. A value with a decimal point coming in would be parsed wrongly too. I'll pass CultureInfo.InvariantCulture to both the parse and the format. I won't switch the thread culture, since the fix belongs at the point where the width is parsed and formatted. The existing behaviour for empty contents, where float division gives infinity, is a separate matter and I'm leaving it alone.

The test should set DefaultThreadCurrentCulture to de-DE and restore it in a finally block. It creates a SubTable container with three fields over a width of 100000. Then it parses the first data field's Width with the invariant culture and checks it is about 33333.33, which only works if the output uses a point.